The hex diagnostic labels on the main form are fed from driver fields whose names and comments do not say what they hold. The "1" and "2" command buffers are really the last command sent and the one before it, yet one comment calls the second a received response. The two response hex strings are the last W message and the last Y message, but are only numbered. Each name should say what the field holds, the comments should be correct, and the form code should read plainly, so that nobody wires a label to the wrong buffer. The behaviour must stay the same.

Today the form copies m_HFAUTO_Command1 and m_HFAUTO_Command2 into L_HEX_Command_1 and L_HEX_Command_2, and m_MessageHexDisplay1 and m_MessageHexDisplay2 into the two response labels. In the driver's send path, Command1 is copied into Command2 first, and then the new command goes into Command1. So Command1 holds the latest command and Command2 the one before it. The response strings are set in the W branch and the Y branch of message handling. The numbers hide all of this, and the data class comment on Command2 ("most recent received response...") is simply wrong. I rename the fields after what they hold, the last and previous command and the W and Y hex display, rather than only fixing the comments, because the names are what a reader sees at each use site. The data class constructor has a copy-paste slip as well: the loop meant to zero m_HFAUTO_SendCommand uses Command2's length and writes into Command2. A freshly allocated array is already zeroed, so nothing breaks, but I make that loop zero the send buffer as it plainly intends.

While in the form I tidy two more things. Display_ATU_Status_BandItem declares a local named Text, which shadows the form's own Text property and reads badly. It gets a descriptive name, and the "NO" check that colours the label stays as it is. The Convert.ToDouble around m_SWR is redundant, since the field converts to double implicitly, so I drop it.

Nothing here should change what the user sees. Every reference has to move together: the driver's send and receive paths, the data class, the header comment, and any tests. A useful test sends two commands and checks that L_HEX_Command_1 shows the second and L_HEX_Command_2 the first, then checks that a W message appears in the first response label and a Y message in the second.